The success message form loses the exam window's horizontal position. It only learns whether the opening form's Left is nonzero, and it stores that as -1 or 0. So when the exam window is shifted sideways, the message cannot be placed relative to it. The message should follow the real left offset, the way it already follows the real top.

Right now the caller passes `ApplicationCloser.Instance.OpeningForm.Left != 0` into use_frmSuccess. Both constructors take that as a bool `intleft` and turn it into `intExLeft = (intleft ? -1 : 0)`. The actual pixel offset is thrown away and only a flag remains. `inttop`, by contrast, gets the real Top value as an int. That mismatch is probably why positioning goes wrong whenever Left is anything other than 0 or -1.

I'll change `intleft` to int in both constructors, assign it straight to `intExLeft`, and pass `OpeningForm.Left` itself. One call is in this file and one, using the free-form footer overload, is in the other caller. Keeping the -1/0 encoding and only widening the type would leave the real offset still lost. Whatever reads `intExLeft`, probably the load handler, still needs a look to confirm it treats the value as a coordinate rather than a -1 sentinel. A test should open the exam form at a nonzero left offset and check that the message's left position tracks it.